The pretest service offers a pretest whenever some pretest package record exists for a package, and for a company only checks that it has a connection on this agent. The console can then offer pretests that cannot run. A pretest should be offered only for a B1 package whose pretest package is downloaded, and for a company only when one of the package's base versions is that company's version.

Today CanPretestForPackage just asks whether GetPretestPackage returns an ID above zero. It never looks at whether the package is a B1 package or whether the pretest package has been downloaded. CanPretestForPair adds only that the company exists and Ctrl.GetB1ConnectionEntityByCompany finds a connection. Nothing compares the company's version with the package's base versions, so the console offers pretests for companies the upgrade does not apply to. I will move the decision into RSPBizUtilities as GetPretestSupported, with one overload taking only the package and one also taking the company. Both service methods then become one-liners, and the rule sits next to GetPretestPackage rather than in the service layer.

The edge cases are an unknown package ID, a package that is itself a pretest, a pretest package that is not yet downloaded, an unknown company, and base-version XML with several entries. Each of these should return false and not throw.

The smoke test that asserted CanPretestForPackage(1) is false probably needs to assert GetPretestPackage(1) <= 0 instead. A new test should store a downloaded B1 package and its downloaded pretest package. It should then check that CanPretestForPackage is true and that GetPretestPackage and GetB1Package map the two packages to each other.